When PDFCreator saves to a file name, the file stream it opens is never closed, so the output PDF stays locked until garbage collection. Separately, every successful save deletes the work file even when the caller passes delete as false, so a second save from a stream source fails. Output files should be released when a save returns, and the work file should be kept unless deletion is asked for.

Right now the SaveAs overloads that take a file name open a stream and pass it to SavePDF, and nothing closes it. The comment there says so outright. The caller gets a result back, but the PDF file can stay open and locked for as long as that stream lives. SavePDF, after view.SavePDF returns, calls DeleteWorkFile unconditionally. So the delete argument has no effect, and a stream-sourced creator cannot save twice, because the copied work file is already gone. The class summary states the same unconditional deletion.

I'll wrap the opened stream in a using block in both name-based overloads. That way it is closed even if SavePDF throws. The caller-supplied stream overload should stay as it is, since that stream belongs to the caller and closing it is their job. In SavePDF I'll gate DeleteWorkFile on delete. With false, the work file stays until a later save with true or until Dispose, which already deletes it according to the summary, and I'll update that summary to match. The overload that hard-codes false will then keep the work file, which I think is what its signature implies. Tests should check that the output file can be opened or deleted right after SaveAs returns, that two saves with false from a stream source both succeed, and that a save with true removes the work file.